Several effects in player turn handling are wrong. A player hit by the BumbaRifle's gum keeps their next turn, although the gum should cost it. When several hit animations end close together, or one ends while a player is falling after Hades, the turn can pass more than once. A player spat out by the UltraMasterDuster is released, but the shooter's hold is not fully cleared. A player respawning after a Hades fall may keep altered gravity. Each hit should pass the turn exactly once, and every effect should end cleanly so later turns behave normally.

Today, when a track-100 animation ends, the end handler starts the TimeOut coroutine each time. TimeOut waits three seconds, sets the state back to Reposo, may spawn the Profe, and then calls GameManager.nextTurn unconditionally. If two track-100 animations end within that window, or one ends while hadesFalling is set, two coroutines each pass the turn. I will add a private flag. TimeOut starts only when the flag is clear and the player is not Hades-falling, and TimeOut clears the flag when it finishes. TimeOut also passes the turn only if nothing is still playing on track 100. A later hit that is still animating then starts its own TimeOut and passes the turn itself. I prefer this over cancelling coroutines with StopCoroutine, because the state and Profe checks in TimeOut should still run once.

The BumbaRifle raycast already calls insChicle and bulletHit on the Player or RemotePlayer it hits, but nothing marks that player as losing a turn. I will call GameManager.setTurnLost on the same object, just before bulletHit. For the UltraMasterDuster spit, the code sets absorvedPlayer to null but leaves hasAbsorved true. It also calls setAbsorver, which probably re-registers an absorber instead of releasing the player. I will call GameManager.setSpit on the spat player instead and reset hasAbsorved. I still need to check setSpit's GameManager side and its RPC. If a player is still held when the turn ends, they must be spat out once, and the turns must keep moving.

In the Hades respawn path, where turnsToRespawn reaches 0, I clear hadesFalling and call HadesFallSpawn. Calling restoreGravity there as well probably returns the player to normal physics. Because TimeOut is skipped while hadesFalling is set, something else has to pass the turn during a fall. Each Profe now records the active player when it appears, and it skips nextTurn if the turn has already moved on or if a burst bullet shell is still waiting.

Tests should pin down three things. A Hades hit sends controlledPlayer exactly once. A BumbaRifle hit sends insChicleRPC once, and the stuck player skips one turn and then plays the next. A player still held by the duster when the turn ends takes the SpartanKick damage, is visible again, and the turns continue.